The test ReadAfterADeviceChangeKeepsThatDevicesValue is flaky. It depends on SINEDEV_3's frequency still being 4, but other tests in the suite may write that value first. It should check a device value that no test changes, so it passes whatever order the tests run in.

The test browses to Frequency on SINEDEV_1 and sets the draw mode to textbox. It reads, then switches Cb_Device to SINEDEV_3, reads again, pumps for 1500 ms and expects ": 4" in Tb_textbox. The point is that after a device change the read shows the new device's value. The expected 4 only holds while nothing else has written SINEDEV_3's frequency. Other tests probably write device frequencies, so the result depends on which tests run first.

The fix is to make the target of the device switch a device whose frequency no test writes. SINEDEV_0, with frequency 1, is such a device. I start on SINEDEV_3, switch to SINEDEV_0, and expect ": 1". A different starting value still proves the display follows the new device. I'll add a comment saying why SINEDEV_0 was chosen, so a later test doesn't start writing its frequency.